In the image-selection handlers, the code reads the grid's row index into a throwaway variable named `index2` and then uses it once to pick an image. The name says nothing and adds noise. Fold it away so the lookups read directly, with behaviour unchanged, as part of a wider naming cleanup.

Two places in this file pick the selected image from `Storage.Images` when the action type is ShowImage. One reads `dataGridViewImages.CurrentCell.RowIndex`, the other reads `e.RowIndex`. Each stores the index in a local `index2`, uses it exactly once in `Skip(index2).First()`, and then enables `buttonSave`. The local carries no meaning beyond its source, and its name is only a counter suffix. Rather than rename it to something descriptive, I pass the row index straight into `Skip`. That is the simplest option, because the source expression already says what it is. The same cleanup is under way elsewhere: `n` becomes `spacing` and handlers take their control names.

Evaluation order and results stay identical. The existing comment still applies: `CurrentCell` must be non-null and must point at a valid row. I am not adding a guard, because that would change behaviour. `image` is still unused after assignment, and I am leaving that as it is. Nothing else depends on `index2`. The file should compile exactly as before, and selecting a row should still enable Save.